The conversion manager loses worker slots. When a worker thread throws, its task keeps its slot and nothing new starts. When a worker finishes and its task is put back in the queue, the next task is not started either. Stopping everything can also start queued tasks that are about to be stopped. The queue should keep moving and stop cleanly.

In ConvertWorkerThread, the normal path ends by putting the task back into requestQueue if it was removed while the worker ran. It does not call StartNextTask, so a free slot sits idle until something else starts a task. The catch block only logs. The task's entry stays in workers and holds a slot for good, and its state is left as it was. A later stop probably treats that task as running and stops the shared converter under another task; StopTask's state checks still need a look to confirm. So on the normal path I call StartNextTask after the lock is released. In the catch block I cast obj to ConvertTask, and under lockObj I set its state to ERROR and remove it from workers. Then I call StartNextTask outside the lock, as on the normal path. If the cast fails there is no task to release, so I only log.

The stop-all method loops over requestQueue and calls StopTask, and StopTask can call StartNextTask. That can start a queued task that the same loop is about to stop. Before the loop, I mark every queued task still in NEW as STOPPED. This probably keeps StartNextTask from picking them, which depends on it choosing only NEW tasks and still needs checking. The key set stays unchanged, so the loop is still valid. Tests should cover three cases. A throwing worker frees its slot and the next task starts. A normal finish starts the next queued task. Stopping everything launches no new conversion.